Some shared enum members are renamed. `NavigationDestinations.ModelMakeupListActivity` becomes `ModelMakeupList`, and `FundDetailsViewModel.ErrorState.Connectivity` becomes `NetworkError`. The Android asset-allocation screens still use the old names, so they no longer compile. They need to refer to the new names and keep their navigation and error-banner behaviour unchanged.

In this screen, `HandleNavEvent` opens the model makeup list when the event's destination is `NavigationDestinations.ModelMakeupListActivity`, reading the model ID from `Extra` as a string. `ShowError` shows `_errorLayout` only when the error is `FundDetailsViewModel.ErrorState.Connectivity` and hides it otherwise. The shared enums now call these `ModelMakeupList` and `ErrorState.NetworkError`, so both comparisons must switch to the new names. I'm only renaming references here. Mapping several error states onto the banner, or reworking navigation, would change behaviour, and that isn't the goal.

The sibling asset-allocation screen needs the same treatment. It has an inline subscription comparing against `ErrorState.Connectivity`, and its nav check uses `FundDetailsActivity`, which is now `InvestmentsDetail`. Other references to the old names probably remain elsewhere and still need a search. Tests should confirm that a `ModelMakeupList` event still opens the list, and that only `NetworkError` makes the error layout visible while other states hide it.